The room-creation handler in UICreateRoom collects its request into a local with the generic name `dictionary`, so anyone reading it has to trace the Add calls to learn what it holds. The variable should be named for what it contains, and room creation must behave exactly as it does today.

Right now the create-room method builds a Dictionary<string, string> called `dictionary`. It fills it with RoomName from MultiplayerRoomName.text, RoomCrew from roomCrew (which is "6" on the branch shown), and RoomPassword from MultiplayerpassWord.text. It then opens the new-game dialog and passes the dictionary to YaHooNetworkManager.instance.CreateJoinRoom along with joinRoomCallBack. The name only repeats the type. I'm renaming it to roomData, which fits the payload and matches the same clean-up of terse locals in the network test code, like d to damageItems.

This is a pure local rename. I'm keeping the keys, the values, the order of the Add calls, the dialog call and the CreateJoinRoom call the same. The variable never leaves the method, so nothing else needs to change. A test should check that CreateJoinRoom still receives the same three keys with the same values.